Several web tests each carry their own copy of the same multipart-upload routine: fetch the page, copy its ASP.NET hidden state fields, add a button and a file, and post with the shared cookie jar. Some of them also build a small .xlsx by hand. The copies differ only in button name, file-input name and file name, and they drift apart over time. Uploading a file to a WebForms page, and making a simple workbook, should be available once from the shared site client, so that any test can import or upload without pasting that code again.

Today the supplier-import test has two private helpers. Upload gets the page through site.Get and scrapes __VIEWSTATE, __VIEWSTATEGENERATOR and __EVENTVALIDATION with a regex, HTML-decoding each value. It adds the button as a form field with value "x" and attaches the workbook under the fixed input name "fuFile" with the fixed file name "suppliers.xlsx". Then it posts to SiteClient.BaseUrl plus the path through a new HttpClient that shares site.Cookies. Xlsx builds a one-sheet workbook: a header row plus data rows, every cell an inline string, zipped with the minimum parts needed. The member tests have almost the same upload code twice, once for the photo page (Button1, upFileObj) and once for the member import page.

The problem is duplication, not a broken test. Each copy hard-codes its input and file names, and each news up an HttpClient and a MultipartFormDataContent that it never disposes. SiteClient already owns the cookie container, BaseUrl, Get, and a PostBack that scrapes the same hidden fields. Uploading belongs there.

I'll add Upload(path, button, input, fileName, content) as an instance method on SiteClient. The input and file name become parameters because the photo page uses upFileObj and the import pages use fuFile. The client and form go inside using blocks. I'll also move Xlsx onto SiteClient as a public static method, with an XML declaration added to each part. I considered a small shared base class for the tests or extending PostBack to take files. PostBack works with dictionaries of string fields, though, and a multipart body is different enough that a separate method is clearer. A base class would tie the test classes into a hierarchy just to share two functions.

There are two edge cases. The old button value was "x" in the supplier test but "上传" in the photo test. I'll keep "x" in the shared method. I think ASP.NET only needs the button's name in the post to raise the click event, so the value shouldn't matter, but the photo assertions will confirm it. If a page has no __EVENTVALIDATION, that field is still skipped when the regex fails to match, the same as now. Column letters come from 'A' plus the index, so the helper only supports sheets up to column Z. The current callers fit easily within that. Cell text is still HTML-encoded, so an ampersand or angle bracket in a supplier name can't break the sheet XML.

The callers have to change. The supplier test calls site.Upload(import, "btnCheckData", "fuFile", "suppliers.xlsx", SiteClient.Xlsx(...)) and drops its private helpers. The member photo test and the member import test switch to site.Upload with their own names and lose their private copies. SiteClient needs System.IO, System.IO.Compression and System.Text. The regex and HttpClient usings in the edited test files may now be unused. I'll check for that, but it's harmless either way.

No new test is needed, because the existing tests exercise the helper. The supplier import must still report "数据校验通过" after the check and "全部导入成功" after submit. The photo page must still save a 200×200 PNG, reject a .txt, and reject a 50×50 image. The member import must still fail an empty name on row 2 and import a valid row. If any of these break, it means the shared upload changed something on the wire, probably the button value or the field names.